The tutorial tests still expect the screen dump to show raw text keys, such as "TUTORIAL_TC_6", "MENU_8", "MONSTER_103" and "LABEL_TC_1". The player now shows the localized words, so these assertions fail, or they pass only when the texts fail to load. Each check should instead expect the text a player actually reads, including strings with a monster's name filled in. That way the tests confirm the right message appears at each step of the tutorial. The commands the tests type may keep naming buttons by their keys.

Today many assertions in these tutorial tests match a key literally. Examples are "\"TUTORIAL_TC_6\"" on the helper list, "\"TUTORIAL_50_3\"" when evolving, "enemy MONSTER_103 GRASS 170/170" in the Cave Mouth lesson, and "\"PHASE_SPECIAL_BOSS1_1\"" in the tower boss fight. One check is already half translated. It expects "Let's power up MONSTER_5: tap it to choose it as the base card.", which is a localized sentence with the monster's key left inside it. That shows the screen was printing keys wherever a text failed to resolve. Now that labels, dialogs and monster names come out localized, each of these literals names something the screen no longer prints.

The fix is to ask the locale for the expected text, not to hard-code English. Locale.t is already the lookup the card tests use, for example Locale.t("MENU_40"), so the expected strings and the displayed strings come from one source. Copying English sentences into the tests would break whenever a text is reworded. It would also hide the difference between a text that resolved and a key that was echoed. Wherever the old check had quotes around a key, I keep them and wrap the lookup in them, "\"" + Locale.t(key) + "\"". The quotes mark a whole label on the screen, so a text that merely appears inside a longer one cannot match.

The power-up sentence needs a substitution. TUTORIAL_47 carries an "@name" placeholder, so I call Locale.t("TUTORIAL_47", "@name", Locale.t("MONSTER_5")), which puts in the monster's localized name and not its key. Enemy lines are built as "enemy " + Locale.t("MONSTER_103") + " GRASS …", because the name sits between the fixed words. The same goes for the MONSTER_101 count in the Cave Mouth test that runs after the tutorial. In the boss test the loop condition looks for PHASE_SPECIAL_BOSS1_2, and so does the DoesNotContain before it. Both must use the lookup too, or the loop would spin all 20 times without ever seeing the key.

One check cannot be translated directly. DoesNotContain("TUTORIAL_") was a prefix match over every tutorial key, and localized texts share no prefix. The point of that test is that Cave Mouth, replayed after the tutorial, shows no lesson. So I assert against the lesson's own text, Locale.t("TUTORIAL_23"), the text the first-time Cave Mouth test expects. The test keeps its DoesNotContain("arrow") check beside it. This is narrower than the old check, and the comment should say which lesson it means.

The typed commands stay as they are: "tap MENU_19", "tap OK", "tap LABEL_TC_21" and the rest still name keys. The helper that drives the separate player process probably has to turn a key into its displayed text before sending it. The battle tests' runner now passes each command through StartJobTests.Typed. The test process also needs a resource root so that Locale.t can find the text files at all, and the battle runner now adds the repo's src folder when ResourceRoots is empty. I still need to check that the tutorial runner, Run, goes through the same path. The skill and card tests get the same treatment, and whatever builds the screen dump is probably changing as well.

In the end the tests should pin down that the right lesson, dialog or label appears at each step, in the words the player sees. The numbers that do not depend on the locale, such as the arrow coordinates, "\"3/20\"", "\"1/740\"" and the enemy HP, stay exactly as they were. They still anchor the steps that are about game state and not text. If a text failed to load, the expected lookup and the screen would probably both fall back to the key, so these tests cannot catch that case by themselves.